The report launcher builds the command line for the viewer (ZallaVo.exe) and the cube tool (Cube.exe) by gluing the startup folder onto a hard-coded "\Name.Exe" fragment. If the startup folder already ends in a separator, for example when the app runs from a drive root, the path comes out malformed. The main form and the UserProf module build these strings in slightly different ways. Both should produce the same well-formed executable path followed by the bracketed argument list. The main form's clsServer import should also resolve through the project's root namespace.

In frmMainForm, the report-launch branches set strFile by concatenating Application.StartupPath with a literal that starts with a backslash, then the executable name, then " [BackEnd=9][Path=..." and the other bracketed parameters. This happens four times: ZallaVo and Cube, each with and without parameters. UserProf's ShowRpt builds the same strings into a local Para. The joint is naive. If StartupPath ends in a separator, the path gets a doubled backslash. The separator is also fused into the same literal as the first argument, which makes the string hard to read and easy to break when someone edits it.

I want to build the executable path with IO.Path.Combine(Application.StartupPath, "ZallaVo.exe") or "Cube.exe", and then append " [BackEnd=..." as a separate literal starting with a space. That keeps the executable path and the argument list clearly apart. Combine also handles a trailing separator on the folder. I could instead trim a trailing backslash by hand, but Combine is the standard call and reads the same in every branch. I'll lower-case the extension to ".exe" while I'm at it. That only matters if something later compares the name case-sensitively. The rest of each command line, from DataPath onward, stays exactly as it is.

The same rewrite has to go into UserProf.ShowRpt for all four branches, so both entry points produce identical strings. UserProf.ExportRpt should probably be checked for the same pattern. I'm also promoting Para in UserProf to a public module field that records the last command line View or Export started. That gives other code, and tests, a way to see what was launched. In frmMainForm, I'll qualify the import as _telleDor.clsServer, matching how UserProf already refers to _telleDor.frmCallPara. Without that, the bare clsServer import probably doesn't resolve reliably under the root namespace.

A test should check that the generated command line starts with the combined executable path followed by exactly one space and "[BackEnd=9][Path=". It should do this for a StartupPath with and without a trailing separator, and check that there is no doubled separator. It should also check that the parameterised branches still append the S, N and D bracket groups unchanged. If the test drives ShowRpt, it can assert on the public Para.